The line-drawing code in the mission series panel is hard to read and easy to break. Two of its values are called widths, but they are really x positions: where the finished line starts and where the whole line ends. In the per-frame update, a local page index has the same name as the mission-count member, CurrentNumber, so the line math has to reach the member through `this.`. Please give these values names that say what they hold, so that nobody confuses the page index with the mission number. The panel must look and behave exactly as it does now.

Two places in this class lay out the progress lines from the icon positions: the setup block and Update. Both take the right edge of icon 0 (its localPosition.x plus half its sizeDelta.x) and call it LineFinishWidth. Both take the same edge of icon CurrentNumber - 1 as LineMiddlePos and that of icon AllNumber - 1 as LineAllWidth. LineFinish is then placed at LineFinishWidth, with a width of LineMiddlePos minus that value. LineUnfinish is placed at LineMiddlePos, with a width of LineAllWidth minus LineMiddlePos. So LineFinishWidth is a start coordinate and LineAllWidth is an end coordinate. Neither is a width, even though each is used to compute one.

The worse problem is in Update. A local named CurrentNumber holds the page under the scroll offset: the negated x offset of SeriesPrizeCellParent, divided as an integer by CellWidth. That page is fed to PageLongRt.SetSiblingIndex. Two lines later, the line math needs the real mission number and has to write this.CurrentNumber to get past the local. It works, but if someone drops the `this.` while editing, the code still compiles and quietly indexes IconRtList by page number. That is exactly the kind of bug I want to rule out.

I can think of two ways to fix it. One is to pull the shared line math out into a helper that both places call, which would also remove the copy. That is a reasonable later step, but this task is narrower: the names. So I rename the three things. LineFinishWidth becomes FinishLineStart and LineAllWidth becomes LineEnd, in both blocks so they match. The local page index becomes CurrentPage. Once the local no longer shadows the member, the `this.` qualifier goes and both blocks read IconRtList[CurrentNumber - 1] the same way. I leave LineMiddlePos alone because it already describes a position.

Nothing in the behaviour should change. The arithmetic stays the same, and so do the format string for TypeText and the page computation. The known limits also stay: an empty series or a CurrentNumber of 0 still throws on the index, as the comment says. Scrolling past the left edge still gives a negative page for SetSiblingIndex. I am not addressing either here. One thing to check after the rename is that no other reference inside Update's block meant the local page index. Otherwise it would now bind to the member. From what I can see, the only use of the page value is the SetSiblingIndex call, and I rename that to CurrentPage. The comment that explains the line layout with five missions should still read correctly with the new names.

This fits with naming cleanups elsewhere, such as the response text in DownloadWWW and the tag pools in ConditionDesc. Those are separate files, and I do not need to touch anything outside this class for this rename. None of these identifiers are public, so no callers should be affected. A project-wide search for the old names is still a cheap check.

A test should pin down that the output is the same. For a series with, say, five icons at known positions and CurrentNumber at 3, LineFinish and LineUnfinish should get the same localPosition and sizeDelta from setup and from Update. The finished line should run from icon 0 to icon 2, and the unfinished line from icon 2 to icon 4. With a given scroll offset and CellWidth, PageLongRt should get the same sibling index it gets now. Most importantly, changing that scroll offset must not change the lines. That proves the page index no longer feeds the icon lookup.